Ad banners misbehave after the main menu was renamed. Audience Network and MoPub banners that load while the main screen is open are no longer held back, because the code still looks for the old menu object. The game also has no way to know later whether a loaded banner is ready. Nor can it show that banner on its own. QuitGame and other callers expect the ad manager to track game-start state too.

Today AdViewLoadedSuccess hides a freshly loaded Audience Network banner only when GameObject.Find("MainMenu") returns something. The menu is now MainScreen: GameDataManager and LocaleManager refer to MainScreen.instance. So that lookup always fails and the banner is shown over the main screen. I'll switch the name to "MainScreen", and MoPubAdManager's onAdLoadedEvent gets the same change. Beyond that, a banner kept back on the menu is never revealed, because nothing records that it loaded. I'll add isBannerAvaiable: set true on load success, false on load failure and false in RemoveFBAdBanner after disposal. I'll also add ShowBanner, which calls adView.Show at the same offset the load path uses and sets isFBAdShow. I'm keeping the misspelled name so it matches the field MoPubAdManager gets.

QuitGame now sets FBAdNetworkManager.instance.isGameStart, so that field has to exist here. ShowBanner must do nothing when adView is null. It also has to cope with being called after a dispose. A test should show that a banner loaded on MainScreen stays hidden, that the flag ends false after a failure or a removal, and that ShowBanner then displays the banner.